During a flight, the music track currently decides which ambient particles appear. An EX track shows rain but hides the current theme's particles, such as Void's dust. The theme's particles should always show, with rain added on top for EX tracks, and a theme change mid-flight should keep the rain.

Today render.particleCFGArr holds two kinds of entries. ThemeParticles ties dust, stars and snow to Void, Hope and Immersion. MusicParticles ties the same systems to each theme's two tracks, and rain to EX1 and EX2. The comment says that in a flight the track picks them. So the flight's particles probably follow the track rather than the theme. When an EX track plays, rain shows and dust goes off, even on a Void theme.

The track entries for the three themes only repeat what the theme entries already give. I plan to drop them and keep a single MusicParticles entry for rain on EX1 and EX2. The theme's particles then stay, and rain is added beside them. I still need to check how the code that switches particles combines the two kinds of entry, and that a theme change does not switch off particles the track turned on. The test should play flight music until an EX clip comes up. It should then assert that Rain and Dust are both active, call RenderManager.ChangeTheme to Void, and assert that Rain is still active.